The REST clients for BriteVerify, DTD, Cybersource tokenization and the generic token-handled APIs send and read JSON that does not match the services' field names. Our request and response models declare their wire names and conventions with Newtonsoft attributes, but the clients no longer honor them: properties go out under the wrong names and incoming values come back empty. Every Refit client the app builds should serialize the way the model attributes say, so requests reach the services with the right fields and responses fill in correctly.

Each Refit client is built with `RestService.For<T>` and only an `HttpClient`: the BriteVerify client, the DTD client, every API made through `CreateRefitSingleton`, and the Cybersource client in `CreateCybersourceApi`. Since no settings are passed, Refit uses its default content serializer. That is probably the System.Text.Json one in the Refit version we now build against, and it ignores Newtonsoft attributes such as `JsonProperty`. The models depend on those attributes, so the mismatch is the cause. I could re-annotate every model for System.Text.Json, but that touches many types and risks small differences in behavior. Pointing Refit back at Newtonsoft is one change and keeps the models as they are.

I want a single shared definition. It will be a public static `JsonSettings` on the setup helper that returns `RefitSettings` built with `NewtonsoftJsonContentSerializer`. Every `RestService.For` call passes it, including the one in `CreateCybersourceApi`, which sits in another class and reaches the helper by its full name. As an expression-bodied property it returns a new settings object on each call, so no two clients share mutable settings. The settings serve only when clients are created, so the extra objects cost little.

While I'm here, one interface has a placeholder `DummyDontUse` that returns `ApiResponse<AuthorizationResponse>` directly. Refit's generator probably rejects methods that don't return a `Task` or an observable, so it needs to return `Task<ApiResponse<AuthorizationResponse>>`. The project likely still needs a reference to the Refit Newtonsoft package, which I'll check. A test should serialize a model whose `JsonProperty` name differs from its C# name through a client built with these settings and confirm the wire name. It should also confirm that a response with that name deserializes into the property.